The mini-game scripts are hard to read. Locals carry throwaway names like border_, drag_, _iy, fc and itemO, and the puzzle game's index helper has a misspelled name, getSordIndexes. Readers have to decode these before they can follow the logic. I want clearer, descriptive names and no redundant casts, with gameplay behaving exactly as it does now.

In the fifteen-puzzle game, addPuzzleBorder instantiates a border into a local named border_, redraws it and parents it under the item. The index helper getSordIndexes stores each item's base position in drag_, even though nothing is being dragged. For each item it records the start slot whose position lies within 10 units of that base position. I'll rename these to borderCopy, basePos and getSortIndexes. The finish handler casts timePuzzle to float before passing it to GameWin. That cast is probably redundant, but I need to confirm timePuzzle's type so that dropping it still selects the same GameWin overload.

The method rename means every caller of getSordIndexes in the class has to change with it. I'll keep each rename purely mechanical so the 10-unit tolerance and the loop bounds stay untouched. The other games get the same treatment: clearer names such as rowOffset, livesLeft and timeLeft, and inlining of temporaries used only once. The expressions themselves don't change. I don't need new tests. The check is that the project compiles and the existing win, star and finish paths behave as before.